The ad mediation manager can be reached two ways: through the last instance that woke, or through the shared singleton when none has woken. These can be different objects, so callers may talk to different managers. Every caller should get the one singleton instance.

Right now `manager` returns the static `mManager` field when it is set. It falls back to `Singleton<AdMediationManagerBase>.Instance` only when the field is null. `Awake` writes `this` into the field, and `OnDestroy` clears it only if it still points at the same object. That gives two sources of truth. Any subclass instance that wakes, say one placed in a scene or a duplicate, takes over `manager`, while code using the singleton directly may hold a different object. Once the last-awoken one is destroyed, lookups quietly switch back to the singleton. I want to drop the field and both lifecycle hooks, and have `manager` simply return the singleton. Tracking "last woke" more carefully would keep the split alive.

Subclasses such as `AdMediationManagerMobile` probably override `Awake` or `OnDestroy` and call the base versions. Those overrides need a look, since the virtual base methods will no longer exist and they would stop compiling. A test should check that `manager` always equals the singleton instance, even after an extra subclass instance wakes or is destroyed.